The card-battle script has picked up small bits of noise that make it harder to read and review. A void method ends in a bare `return`. Increments are written as `+= +3`. The boss-health threshold checks cast both operands to float when casting one is enough. Nearby shop and event scripts have similar noise: unused locals and stray double semicolons. Gameplay must not change at all. The execute thresholds, shield gains, heal amounts and the text shown must stay exactly as they are. The only goal is code that says what it does with nothing extra.

Right now the method that clears the "Text-减血" label and moves it back to its resting position ends with a `return;`. Nothing follows it, so it does nothing. The shield card adds to `myshield` with `+= +1`, `+= +2` and `+= +3`. The three healing card families add to `healthPoint` the same way, with values from 3 up to 15. The unary plus is legal C#, but it makes a reader stop and wonder whether a sign was meant to be something else. The execute logic appears in two places, a 5/10/15 variant and a 10/20/30 variant. Both compute `(float)bossHealthPoint / (float)bossHealthMax` and compare the result with 0.1, 0.2 or 0.3 depending on `star`.

None of this is a bug. It is clutter, and every item can go without changing meaning. Dropping the trailing `return` from a void method is trivially equivalent. Writing `+= 3` instead of `+= +3` yields the same constant.

The cast is the one place I want to be careful. Once the left operand is cast to float, C# promotes the right operand to float for the division. That holds as long as `bossHealthMax` is an integer type, which I expect but will confirm at its declaration before touching it. If it were a double, dropping the cast would move the division into double precision and could in principle shift a value that sits right on the boundary. For an int, `(float)bossHealthPoint / bossHealthMax` is the same float division as before. The comparison against the double literal then widens that float exactly as it does today.

So the 10/20/30 percent thresholds, the `<=` boundary behaviour and the damage numbers all stay as they are. The comment's worked example, 9 of 50 at star 2 giving 0.18, still reads true. A zero `bossHealthMax` still gives infinity or NaN from float division rather than an exception, same as now.

I could go further and fold the three star branches into a lookup table, or pull the repeated `GameObject.Find` label lookups into a helper. Both would change structure and widen what reviewers have to check. Keeping this pass purely mechanical means each edit can be verified by eye as behaviour-preserving. The same reasoning applies to the sibling scripts. In `Btn_buy1`, `Btn_buy2` and `Btn_buy3`, the `buy` methods read `eventName` from the theEvent label but never use it, so those lines go. The `usingBuy` methods do use it, so they keep the lookup and just lose the doubled semicolon. `Btn_Event` has one stray `;` after the CSV path to drop. `MainView` has the same redundant divisor casts on the health and experience bar fill amounts, and I will first check that `HealthMax` and `ExpMax` are integer types there too.

A useful check pins down the boundaries that the cast change could in theory disturb. The boss at exactly 10, 20 and 30 percent of max should still take the large hit, and one point above should take the normal one. Shield cards at each star should still add 1, 2 and 3. Each heal card at each star should still add the shown amount and set the matching "+N" label. The bar fill amounts in `MainView` should come out unchanged for ordinary values. If those all hold, the cleanup is safe to land.